The magic chest's page shows its reward screen, but it has no way to act on the chest itself. Players need an open button that opens the current chest and a close button that leaves the chest view. Without them the chest can't be opened or dismissed from its page.

Right now UIMagicChestHUD only handles the reward side: it adds gems through GameData, spawns the gem coin effect and writes the count into GemsText. The page's buttons send release signals to it, probably by name, but nothing on the HUD handles them. I'm adding Signal_OnBtOpenRelease and Signal_OnBtCloseRelease, matching the UIButton signal convention, and having each forward to WorldGame.Instance.CurrentMagicChest. That keeps the chest logic in AduroMagicChest and leaves the HUD as a thin relay. I'm not duplicating any of the open sequence here.

The edge case is a second tap on Open while the chest is already opening. It would restart the animation and pay out the reward twice, so I check AduroMagicChest.Opening first. Close calls DisableMagicChest unconditionally. Whether that is fine mid-opening still needs a look. A test should press the open and close buttons on the HUD page and assert that the chest opens once and the view is left.